Several form controls are cluttered with casts that do nothing: an int cast on a value that is already an int, a decimal cast on a value that is already decimal, an as-RowSet on a query that already returns one, object casts before extension calls. They make the quantity, warehouse and unit code harder to read and suggest type conversions that never happen. I want these redundant casts gone across the controls, starting with the other-outbound stock form, with no change in behaviour. The displayed quantities, secondary-unit values, warehouse selection and unit choice must stay exactly as they are today.

In the other-outbound form, scanned quantities go through casts. The num field gets num, and num2 gets (decimal)num / unitRatio rounded to 4 places. An existing row adds (decimal)num to numEl.DecimalValue. Resetting the form casts LDB.Cfg.Get("stock_other_out_warehouse_id", 0) to int. The import path casts importQuery's result with as RowSet, and copying a row casts an IntegerValue to int. If the source types already match, none of these casts does anything. They are noise left from earlier code, and the same pattern runs through the other controls: IntegerValue, ToInteger, DB.Row, and the object-typed defaults passed to GetValue.

The risk in dropping a cast is a silent change in meaning, not a compile error. The num2 case matters most. The cast only does nothing if num is already decimal, or if unitRatio is. If both were integers, taking out the cast would turn the division into integer division and truncate the secondary quantity. So before removing the cast I need to check how num and unitRatio are declared. The same goes for overloads: SetValue may have int, decimal and object overloads. Removing (int) from an already-int expression is harmless, but I should confirm that each return type really is what the cast names. That covers Cfg.Get with an int default, importQuery, and IntegerValue. Otherwise a different overload could be picked, or the RowSet null check could stop guarding a failed conversion. I'd rather check each call than add explicit types to "be safe", because the point is to stop stating conversions that aren't conversions.

Every affected control gets the same treatment, with each cast checked separately rather than searched and replaced. A test should pin down num2 for a scan where num isn't a multiple of the unit ratio, so a fractional result is visible. It should also check accumulation onto an existing row and a revived deleted row. It should confirm that the default warehouse from config still selects in #warehouse_list, and that a copied row keeps its unit_id.